Several methods in the ATM UHF RFID module use local variables with meaningless names such as num1, num2, value3 and toInt. These include the word-packing code in writeMemory and its block-write counterpart, the mask pattern parsing in getMask6cPattern, and the parsing of an "offset,length,pattern" response. The names make the protocol logic hard to follow and make the comments that mention them awkward. I want these locals renamed to describe what they hold, with the comments kept in step. Behaviour and the bytes sent to the reader must not change at all.

Today writeMemory works out a word count as the ceiling of the space-stripped hex length divided by NIBBLE_UNIT and stores it in num1. It formats the command string "bank,offset-hex,count-hex" with that count and then left-pads the value with '0' to a whole number of words, using num2 as the leftover length modulo NIBBLE_UNIT. After that it appends one comma-separated chunk per word. The block-write method repeats the same packing and differs only in the command it sends. In getMask6cPattern the parsed integer from values[2] is called toInt. A later method reads a response into value3, strips a leading comma, splits it, and puts num and num2 into a list before the trimmed pattern string.

None of this is broken. The problem is readability. The comments already describe these values as the word count, the remainder, the offset and the length, but the code calls them num1, num2 and value3. That gap is exactly where a maintainer misreads protocol code. One comment even says "exactly num1 times four", which only makes sense if you already know what num1 is.

I will do a pure rename. num1 becomes words and num2 becomes remainder in both packing methods. toInt becomes length in the mask parser, since it is paired with the pattern string as its length. value3 becomes text, and num and num2 become offset and length, which matches the existing comment about the "offset,length,pattern" response. I will update the two comments that mention the old names, the "num1 times four" one and the "value3[0] throw" one, so they read words and text.

I am choosing not to pull the duplicated packing into a shared helper. That would be the obvious next step given the code is copied word for word, but it changes structure, and I want this step to be trivially checkable as a behaviour-preserving rename. A helper can come later.

Shadowing needs a check before each rename. Both writeMemory and the block-write method take a parameter named offset, but I am only introducing words and remainder there, so there is no clash. The offset/length rename happens in the response-parsing method. I need to confirm that method has no parameter or outer local already called offset or length, because C# rejects a local that conflicts with one in an enclosing scope. The same goes for length in getMask6cPattern. The compiler will catch any clash, but I would rather check first. The names are all local to their methods and are not fields, so no other file is affected.

For testing, the check that matters is that the produced command strings and parsed results are byte-for-byte identical. A test should feed writeMemory and the block write an input like "ABCDE" and confirm the parameter becomes "bank,offset,2,000A,BCDE". It should feed "1234ABCD" at bank 3, offset 0 and get "3,0,2,1234,ABCD". It should also check that the response parser still returns two ints followed by the trimmed pattern, in that order, including when the response has a leading comma.